The hotel code dropdown is filled from a list variable called `meals` and a loop variable called `element`. Those names say nothing about hotel codes and make the code misleading. Rename them to match what they hold. The dropdown's contents and order must stay exactly as they are.

When `db.fiscMisc` has any rows with TYPE "HOTELCODE", the code makes `cbxHotelCode` visible. It loops over those rows ordered by MEALS, collects each row's PLACEHOLDER2 into a list, and adds that list to the combo box. The list is named `meals`, probably because the rows are sorted by the MEALS column. It actually holds hotel display values, and `element` is vague, so a reader could think meal data goes into the hotel box. I'll rename them to `hotels` and `hotel`. I'll keep the comment, because it explains the MEALS ordering and the PLACEHOLDER1/PLACEHOLDER2 split, and those are the parts that still look odd.

I am not changing the query, the ordering or which field is shown, so behaviour stays the same. In the same pass I'll rename the vague `appSettings` local, which holds the "ENU" setting, to `enuSetting` in the sibling control. No test logic should change. Existing coverage, if there is any, should still confirm the items appear in MEALS order and show PLACEHOLDER2.